Several record and query tests each build their own test directory by hand. They insert a row into Dirs, sometimes grant the anonymous role a power on it through DirPowers, and sometimes clear the power cache afterwards. The same three statements are copied across tests with the power given as a bare literal 2. This makes the intent hard to read and easy to get wrong, for example by forgetting the cache clear. Tests should be able to get a top-level directory with a stated anonymous power, or no power at all, in one readable step.

Right now the move and copy tests in RecordTests and a few in QueryTests create a directory inline with Db.Insert into Dirs, using ParentID 0. Where the test needs anonymous users to write into it, they follow with a DirPowers insert for '匿名用户' with Power 2 and then call ims.DAL.Power.ClearPowerCache(). Some QueryTests only insert the Dirs row and never touch the cache. Nothing says that 2 means Add, and whether the cache gets cleared depends on each test remembering to do it.

I'll add a public static helper on RecordTests, next to the existing AllTypes and Save helpers, so QueryTests can reach it too. It takes a name and an OperatePower. It inserts the Dirs row and, unless the power is OperatePower.None, inserts the DirPowers row with the enum cast to int. It clears the power cache every time and returns the new id. I want the None case to write no row at all, because that matches what the "closed" directory and the plain QueryTests directories do today. Writing a zero power row instead might behave differently, depending on how power lookup handles an explicit zero. Clearing the cache even for None costs nothing and removes a way for a test to depend on stale state left by earlier tests. This relies on OperatePower.Add having the value 2 so the existing tests keep their meaning, and I should confirm that in the enum.

Every inline copy gets replaced: open/closed in the move test, the copy target, and 仓库, 文件柜 and 归档 in QueryTests. No test assertions change. The point is that these tests keep passing unchanged, which shows that Add and None reproduce the old permissions exactly.